After the cabin's dream vortex finishes and fades back to the cabin's ReturnPoint, the cabin is left stuck in its special/transition state, so the player cannot act afterwards. The cabin should return to a normal, usable state once it arrives back, with the vortex reset and its swirl effect off.

In the Cabin's update, once the vortex has moved to its target in front of the camera, it calls DreamFadeIn with "cabin" and "ReturnPoint". Nothing ends the special action at that point, though. The existing test gets as far as checking that the scene is "cabin", that the house is the active player and that it sits at x of -4. After that it only counts frames where inTransition is false and prints the count, which asserts nothing. My guess is the special state is never cleared, so the cabin stays stuck. The simplest fix is to call EndSpecial right after DreamFadeIn, in the same branch. That keeps the teardown next to the moment the sequence finishes, rather than adding a separate check somewhere else in the returning branch.

I still need to check that EndSpecial resets usingSpecial and inTransition, puts the vortex back at its home localPosition and turns off the swirl. I also need to check that calling it in the same frame as DreamFadeIn doesn't break the fade. The test, renamed to say the cabin comes back, should replace the frame counting with three assertions: neither inTransition nor usingSpecial is set, vortex.localPosition equals home, and swirl is disabled.